The main form's code is hard to read and maintain. Many locals have one-letter or meaningless names (c, p, d, s, b, bln), some conditions are written awkwardly (comparing a bool to false, a flag set up only to be tested once), and the search worker's event handlers are called bkgWorkerScan_* while the worker itself is bkgWorkerSearchMovie. The form-closing handler still carries a default Form1 name. Rename these so names say what they hold or which component they serve, and simplify the conditions, without changing any behaviour the user can see.

The main form has grown around short throwaway names. In the tree-building code the path separator sits in a variable called c. The search worker's loop holds each provider in p. The template editor gets its synopsis template through d. The drag-drop handlers use s and b for the dropped file list and the loaded bitmap. When a search result is selected, the result is called p. In the movie-info worker, p is the fetched movie info, and poster, cover and background hold image counts, not images. That last one matters, because those names read as if they hold the images themselves. I want every one of these names to say what it holds: separator, provider, synoTemplate, files, bitmap, searchResult, movieInfo, posterCount, coverCount, backgroundCount.

The handler names are a second problem. The BackgroundWorker is bkgWorkerSearchMovie, but its DoWork, ProgressChanged and RunWorkerCompleted handlers are named bkgWorkerScan_*. Someone looking for the search logic would search for the worker's name and miss them. I'll rename all three to bkgWorkerSearchMovie_* and rename Form1_FormClosing to frmMain_FormClosing, to match the other frmMain_* handlers. These are wired up by hand in InitializeComponent with explicit new ...EventHandler(this.X) subscriptions, so each subscription has to change together with its method. A missed one won't compile, which is a useful check. I should also search the rest of the project for anything else that refers to these names, such as other forms or reflection. Probably there is nothing, since they are private.

The third group is small logic cleanups. "iconPresent && backgroundPresent != false" is the same as "iconPresent && backgroundPresent" for a plain bool. I'm assuming it isn't nullable; the else-if on iconPresent alone suggests plain bools, but I'll confirm the declaration. In AdjustControls, bln is assigned and used once, so the expression can go straight into toolStripButtonEditDuneFolder.Enabled. In templateMassiveUpdateToolStripMenuItem_Click, blnOk starts true and becomes false only when SaveImages(true, false) returns false. That is just "if (SaveImages(true, false))". SaveImages is called exactly once in both forms, so its side effects keep the same order.

Edge cases are few, because renaming locals changes nothing at runtime. The separator logic still strips one trailing separator before the root node is added. The poster and jacket branches still compare the counts to 1 and to more than 1 exactly as before. The jacket branch still skips building a second selection form when _fCurrentPosterSelect already exists. Dropped files still use only the first entry, and a file list that comes back null or empty still throws inside the existing try. The Synopsis initializer maps the same properties from movieInfo as it did from p.

The same kind of cleanup is going on in the other forms: the settings form's provider loop, step 3's step1 lookup, the about box's version string, and the cols and rows pair passed to GenererDuneFolders. So I'll keep names consistent across them. For example, the factory result is called provider everywhere.

There is no new behaviour to test. The check is that the build succeeds and a few manual runs behave as before. Search with several providers and make sure the progress bar steps and the results list fills. Close the form and confirm the closing handler still runs. Drag an icon and a background onto their targets. Pick a result whose provider has multiple posters and confirm the selection form appears. Check that tree nodes are coloured blue or green by icon and background presence.